The replanning exercise client does not run the planning tool correctly. The tool is meant to read input.dat as its standard input, but it is started without that input. The compatibility job files are copied back onto their own folder instead of into the client's running folder. File names are cut only at backslashes, so paths with forward slashes break. The tool command and the server's config folder are fixed paths that cannot be changed. The client should feed the tool its input, stage its files where it runs, and let a deployment set the tool command and config folder in the program's settings.

Today `RunProcess` puts the whole string it receives into `ProcessStartInfo.FileName` and starts it with `UseShellExecute = true`. The client calls it with `..\..\d2duhf.exe < input.dat`. The `< input.dat` part is a shell redirection, not part of a file name. A process start has no shell to read it, so the tool never gets input.dat on its standard input. On top of that, shell execute cannot redirect standard input at all. The call can at best start the tool, which then waits for input that never arrives.

I could send the command through `cmd /c` to get the redirection back. That ties the code to Windows, though, and the tests in this project run under Mono with SQLite and Xvfb. So I will handle the redirection myself. If there is a `<` after the first character, the text before it is the executable and the text after it is the input file. Such a process starts without shell execute and with standard input redirected. I write the file's whole text to it and then close the stream so the tool sees end of input. Commands without a `<` keep the current shell-executed start, so the console window still shows for them. The input path is relative, and it resolves against the current directory. The client already sets that to `m_runningDir` before it calls `RunProcess`, so input.dat is read from the running folder, which is where it belongs.

The client constructor has a plain bug: `CopyFiles(postManipulation, postManipulation)` copies the job folder onto itself. The target has to be `m_runningDir`, because the tool later runs there. Inside `CopyFiles`, the file name is taken by splitting on `'\\'` only. `Directory.GetFiles` returns forward-slash paths on non-Windows systems, and then the "last part" becomes the whole path. Splitting on both separators fixes that.

The hard-coded tool command and the `C:\Temp\GE06Examinator\config` folder should come from the program's appSettings, with the current values kept as defaults so nothing changes when no key is set. I will add one static helper on the base class that both the client and the server can call. It reads a key and, for a relative value, combines it with `AppDomain.CurrentDomain.BaseDirectory`, so a setting does not depend on whatever the working directory happens to be. The defaults are returned unchanged, so the default command stays relative to the running folder as it is now. I will call the keys `PlanningExercise.ClientCommand` and `PlanningExercise.ConfigFolder`, since users will write them in their config files. `ConfigurationManager` needs a reference to System.Configuration, so I still need to check that the project references it.

There are some edge cases. A `<` at position 0 is not taken as a redirection, because there would be no executable in front of it. Spaces around both parts are trimmed. A missing input file makes `File.ReadAllText` throw after the process has already started, so that failure should show up clearly and not hang. The whole input is read into memory, which is fine for a planning input file. The tool's standard output is not redirected, so its console output stays visible.

Tests should check several things. A `tool < file` command must give the tool exactly the file's contents on standard input, for example a small echo-like tool writing its input to a file. The client constructor must stage the compatibility files into the running folder. `CopyFiles` must handle forward-slash paths. The two settings must return their defaults when the key is absent and resolve relative values against the base directory when a key is set.